The Fortran flowchart tests cover very little. Only the HTML output is exercised, and it is checked loosely: the completion message is matched as a substring that also depends on the follow-up "Please use" text, a few files are checked for existence, and the chart SVG only needs to contain "CALL SHOW". The workbook and DAT output modes, the viewer files that ship with DAT, and the option that draws GOTO connectors are not tested at all. I want tests that pin down the actual structure of each output for the demo Fortran source, so that regressions in any mode show up.

Today `ChartsToHtml` runs `Chart.Run("demo.f", 1, 2)`. It joins `Chart.Messages` with "|" and looks for "Analysis Completed !!!" followed by a line feed and "Please use". It checks that eight files exist under `site` and that `oc/DEMO.svg` contains "CALL SHOW". That proves a run finished and wrote some files. It does not prove the charts are right. A flowchart that lost its decisions, a menu listing the wrong routines, or a math page with no MathML would all still pass. The message check is also tied to how the dialog text happens to be joined and worded.

I want exact assertions on structure. For messages, I would compare against the complete list of what was said, `{"Analysis Completed !!!"}`. That needs a `Chart.Said()` accessor in the harness that returns the spoken messages as a sequence. It is probably not there yet, so I still need to check how the harness records messages before relying on it. For the SVG, counting decision shapes is a better check than searching for text. `TclTests.Diamonds` already does this for another language, so I would reuse it and expect 2 for the demo. I would tighten the text check to "CALL SHOW (X)" so the argument must come through too. I would add `startup/oc.htm` and `oc/DEMO.htm` to the required pages. I would also read `menu.htm` and require the unselected options to be exactly DEMO then SHOW. The math page must contain `<m:math>`. Last, a Fortran run should leave no `demo.log` in the output directory. The C test in the other class expects its log to stay, so this check separates the two cases.

Mode 1 writes `out.xls` as text lines. I would pin the section headers in order, `[SHOW]` then `[DEMO]`, and require two `FlowchartDecision` rows. I would require a `Textbox` row whose tab-separated cell is "CALL SHOW (X) ", with the trailing space, and at least one `Line` row ending in "arrow". Mode 3 writes `out.dat`. There I would count two "PAGE" lines and two "Decision" lines, and require `oc.xls`, `oc.vsd` and `comdlg32.ocx` beside it, because that mode is only usable with those viewer files.

The GOTO option needs a setting changed before the run. The simplest way is to let `Chart.Run` take an optional setup action as a fourth argument, called before analysis, so the test can set `OC.Form1.GOTO_Line`. That extension to the harness still has to be written. The flag is shared state, so it can leak between tests. For that reason the second half of the test sets it to False explicitly, rather than trusting a default.

For the GOTO case I expect each jump in the demo to become a dashed red connector of three segments ending at the `20 CONTINUE` label. Both jumps go to the same target, so that gives six dashed red lines and two red arrowhead polygons, and the two arrowheads should be identical lines of SVG. Comparing them checks that both connectors land on the same spot. With the flag off, the SVG must contain no `stroke-dasharray` at all.

One risk is that the exact counts depend on the contents of the demo source. If someone edits the demo file, these numbers have to change with it. That is acceptable, because the numbers are the behaviour I want to pin. The companion C and Fortran 90 tests follow the same pattern with their own counts.